Across the Day2Checking report readers, local variables carry misleading or meaningless names. In this reader, the value carried down from the company column is called strTempBank, which suggests a bank name. Rename it to say what it holds, so the fill-down logic reads correctly and is safe to maintain. Behaviour must not change.

This reader walks the first sheet from row 1, skipping the header. For each row it takes column 10, creating the cell if it is missing. If that cell is empty, it writes in the last non-empty value. Otherwise it remembers the cell's value for the rows that follow. A later comment says that rows whose Company is not Y are not checked, so the carried value is really a company Y/N flag. The name strTempBank hides that and invites misreading, so I am renaming it lastCompanyFlag. That says both that it holds the previous row's value and what it is for.

This is a pure rename. The initial empty string, the fill-down order and the SetCellValue call all stay as they are. Sibling readers are getting the same treatment: custIdCell and accNoCell, i for the row index, workbook and sheet. Any remaining readers still need a look for consistency. Existing tests should pass unchanged. One test worth pinning down is that blank company cells inherit the value from the row above, and that a blank before any value becomes empty.